The side menu page in the Sys views has confusing local names: the return-URL variable is misspelled as `retunUrl`, and the loop variable for top-level menu entries is called `Kobj`, which says nothing about what it holds. The same kind of problem appears across the project: misspellings like `sqlFamilly` and `sqlFrieghtParam`, and throwaway names like `ss`. I'd like these locals renamed to correct, descriptive names so the menu-building code is easier to read and maintain. The page's behavior, the redirect and the generated HTML must stay exactly as they are.

The page reads `LoginName` from the session. If it is empty, the page URL-encodes `sUrl` into a local called `retunUrl` and redirects to `/Login?ReturnUrl=` with that value appended. After that it gets the user's info, loads every menu for the role, and keeps only the entries whose `Kind` is "1". Those are the parent menus. The loop variable for them is `Kobj`. For each parent, it collects children whose `ParentId` equals the parent's `Id` and builds `RoleSub` from them. It then writes an `li` block that uses the parent's `Icon` and `Name` twice, once in the toggle link and once in the submenu header.

Nothing here is functionally broken. The trouble is readability. `retunUrl` is a typo, and `Kobj` is an unclear name. In a loop body that mixes `Kobj`, `oItem` and `listSub`, a reader has to work out which object is the parent. I'll rename `retunUrl` to `returnUrl` and `Kobj` to `parentMenu`. That name fits the `Kind == "1"` filter and the `ParentId` comparison.

I could also rename the Hungarian-style names like `sLoginName`, `oResult`, `iActive` and `RoleSub`, or restructure the string concatenation. I'll leave those alone. This pass is only about typos and opaque names, and keeping it mechanical makes it easy to review as a pure rename. The same approach is being applied elsewhere: `sqlFamilly` becomes `sqlFamily`, `sqlFrieghtParam` becomes `sqlFreightParam`, and `ss` becomes `ret` in the web service methods. All of these are method locals, so nothing outside their scope can depend on them. I have to catch every use of `Kobj`: the `Where` predicate, the `Icon`, and both `Name` references in the markup. Otherwise the build breaks.

For verification, the project has to compile. The rendered menu HTML for a given role should be byte-for-byte identical to before, including which parent gets `kt-menu__item--open`. An unauthenticated request should still redirect to `/Login` with the same encoded `ReturnUrl`. A quick comparison of the page output before and after for a logged-in user is probably enough. No new behavior needs tests.